The enable-communication callback is unreliable. One enable run can report more than once: when the S1F14 reply is accepted, when an S1F13 from the peer is accepted, and again when the run ends. A cancelled run with no peer can end up reporting success. Each enable run should report exactly once. It should give 0 only when the side actually reached the communicating state, and -1 otherwise, including after a cancel. The loopback test program needs a command, "enabled", with an optional "cancel" argument, so the tests can see which statuses arrived.

Today the test program registers a callback with class_EnableComm.Enable that just returns 0. Nothing a test can check ever sees which statuses arrive or how many. In the engine, the S1F14 reply handler calls callback_x or dshcallback_x with 0 when the reply is accepted, and calls it with -1 when the run was already cancelled. The S1F13 receive path calls callback_x with 0 after setting COMMUNICATING. The enable thread also reports when it finishes. So one run can produce several callbacks. A stopped run may end with a success status even though the state never reached 5.

The engine side moves all reporting into the enable thread. That thread sets end_status to -1 unless GEM_comm_state is 5, then clears enable_busy and calls back. The message handlers only change state. In this program I make the callback append each status it receives to a static string, `enabled`. The new "enabled" command calls CancelEnable first when given an extra argument. It then waits, up to 100 polls of 100 ms, until something has been recorded and get_enable_busy_flag() is 0. After that it sleeps another 500 ms, so a late duplicate callback would still be caught. It prints every recorded status plus the comm state. I record all the statuses rather than only the last one, because the bug is about duplicates. A single value would hide a second report, and a count would hide a wrong status. The callback runs on an engine thread while the command loop reads the string. That is probably acceptable for this test harness. The header comment that lists the commands needs "enabled [cancel]" added.

The test should pin down three things. After S1F13, each side prints "enabled 0 comm 5", meaning exactly one success. A lone equipment started with "eq restore" never waits for a host, so it has no peer. For that equipment, "enabled cancel" should give exactly "enabled -1 comm 0": one failure, and the state is not communicating.